Functions that draw over the candles do not learn when the candle group redraws its charts or finishes recalculating after new data arrives. Their overlays stay stale or misplaced. They need a notice each time the charts are redrawn and after each such refresh, so they can redraw themselves.

Today ReplotAllChart walks the IChart children of ChartGrid and calls Replot on each one, and nothing more. The refresh path calls CalcAllChart(true), InitAllParameter(true) and ReplotAllChart, then updates the cross line if the group is visible. In neither place does the group raise anything through RaiseNotifyCustomizedEvent. So anything painted on top of the candles has no hook to repaint. I will raise CandleReplotNotify at the end of ReplotAllChart, after every chart has replotted, so listeners see final geometry. I put it inside ReplotAllChart rather than at each caller so every redraw path is covered. In the refresh path I raise CandlePushTypeNotify, which NewTickRefreshed aliases, after the replot.

Both events pass null args, so handlers must not read them. ReplotAllChart is an override and probably runs often, so handlers should stay cheap. Any subclass that overrides it again still needs a look. A test should subscribe and check two things: one replot notice per ReplotAllChart call, raised after the charts' Replot calls; and on refresh, the replot notice comes before the push notice.